The service has to run on Linux as well as Windows, and today it does not. Working, error and batch folders are built with hard-coded backslashes. Failed files are moved with a Windows-flavoured VB helper. So on a non-Windows host, batches land in oddly named folders and error handling breaks.

Separately, the Dralanex rights are created through the Elvenix stored-procedure connection rather than the Thuban one. The Elvenix HTTP password is also re-decoded at every call site.

Batch capture, error routing and rights setup should behave the same on both platforms and always target the correct backend.

Today the capture and error-routing code builds paths by concatenating `RootPathGet()` with literals such as "JobsTemp\", "JobsAPIError\" and "Error\" followed by the batch name and another backslash. When a configured error directory lacks a trailing slash, the code appends "\". On Linux a backslash is an ordinary filename character, not a separator. So "JobsTemp\Batch1\" becomes a single oddly named entry instead of nested folders. `Directory.Exists` and `CreateDirectory` then operate on the wrong thing. The same literals appear in the ThBatch partials: the workset XML lookup under "Batches", the JobsTemp working path, the batch path trailing check, and the Ready.ok marker. I have to fix those alongside this file or the batch lifecycle stays half-broken.

For the working path and the per-batch error path I will use `Path.Combine` over the root, the folder name and the batch name, then append `Path.DirectorySeparatorChar`. Callers downstream concatenate file names onto these strings, so the trailing separator must survive. `Path.Combine` is tolerant of whether `RootPathGet()` already ends in a separator, which is why I prefer it where a batch name is involved.

For the API error folder I keep plain concatenation with the platform separator, matching the surrounding code. That still assumes `RootPathGet()` returns a trailing separator, which probably holds given how it is used elsewhere, but it is worth a look. The check on a configured error directory compares the last character against `Path.DirectorySeparatorChar`. A Windows-style configured path will therefore still end in a backslash on Windows. On Linux, a value copied from a Windows config would get a forward slash appended after its backslash, so configs need platform-appropriate values.

`My.Computer.FileSystem.MoveFile` pulls in the VB `My` namespace, which is a Windows-oriented convenience. I am replacing it with `File.Move`. The old call passed overwrite True, while `File.Move` with two arguments fails if the target exists. The loop just before it appears to pick a destination name `err2` that does not already exist, so this is probably fine. I still need to confirm that the loop really guarantees uniqueness, otherwise a collision now throws instead of overwriting.

Two non-path issues sit in the same file. The rights creation for DRALANEX_ADM, DRALANEX_CONFIG_ADD and DRALANEX_CONFIG_DEL calls `SqlGenericConnectAndGetRecordSet` with "ElvenixExecSP". The `thPrefix` and `ISP_CK_CREATE_RIGHT` point at the Thuban side, so "ThubanExecSP" is the right connection name. The user-profile lookup also calls `oUserCredential.oAddressBook.DecodeConfig(ElvenixHTTPPassword)` twice, once for the plain attempt and once for the Oracle-notation retry. ThubanJsonServices does the same. I will read the already-decoded value `ElvenixHTTPPasswordDecrypted` in all three places so decoding happens once and stays consistent. I need to check that this property is populated before these paths run.

Tests should cover a few behaviours. On a Linux runner, a captured batch's `WorkingPath` should resolve to nested directories JobsTemp/BatchName/. A failing file should land in Error/BatchName/, with its .err file written beside it. A configured error directory without a trailing slash should gain the platform separator. A move onto an existing name should follow the unique-name loop rather than throwing. Rights creation should issue its calls against the Thuban connection, and profile lookup should still fall back to the Oracle notation path with the same credentials.